In the chat adapter's GetView, the single message for the current row is held in a local called conversation_list_collection. The name suggests a list, but it holds one Conversation_list item taken from conversation_lists[position]. Anyone reading the send/receive branches or the image click handlers has to check that it isn't a collection. The request is to give this local a name that says it is one chat message. Behaviour must not change: the same fields are read, the same views are filled, and the same intents fire.

Right now GetView indexes conversation_lists by position and keeps the result in a local of type Conversation_list named conversation_list_collection. That local drives the whole method. Its sender_id is compared with loggedInUser to choose between the sender and receiver layouts. Its message goes to Common.checkIfAttachment, checkIfVideo and checkIfImage and is used to build the thumbnail file name. Its time and read_status fill the time views and the double-tick image. The two lambdas assigned to senderImageClickHandler and receiverImageClickHandler also capture it and build a media path from EnvironmentSetting.API_URL and the message.

The problem is only the name. "collection" tells the reader they are looking at many items, next to a field that really is the collection, conversation_lists. Putting conversation_lists and conversation_list_collection side by side on one line makes it easy to misread which is the list and which is the element. The type name Conversation_list has the same confusion, but it is a model class used elsewhere and renaming it would spread across other files. I'm leaving the type alone and renaming only the local.

I'm choosing chatMessage. It matches what the row shows and uses the camelCase common for C# locals. It also differs clearly from conversation_lists, so the indexing line reads naturally. I considered names like "item" or "conversation", but "item" says nothing and "conversation" suggests the whole thread rather than one entry.

This is a local variable, so the rename stays inside GetView. Every use has to change together: the sender_id check, all the message reads in both branches, the time and read_status reads, and the uses inside both click-handler lambdas. The lambdas matter most. They capture the local by closure, so leaving one old reference there would fail to compile rather than quietly misbehave. The compiler catches any reference I miss. The other code in the method keeps its exact form: the expressions, the Path.GetFileNameWithoutExtension call with the "_thumb.jpg" suffix, the "/media/chat/" path and the "aa" intent extra. The handler detach-then-reattach pattern is also kept as is.

Edge cases don't really come into play, because the generated code is the same. The closure still captures a fresh local on each GetView call. So a recycled convertView whose handler was detached and reattached still opens the media for the current position, exactly as before. I should also check that no field, parameter or other local in the adapter is already called chatMessage. If one existed, the new local would shadow it or clash with it. Nothing in the method body suggests one does, but I'll search the file to be sure.

Testing this needs no new behaviour assertions. A clean build is the main check. Beyond that, it's worth a quick manual run or an existing adapter test covering one sent text message, one received text message, and one sent and one received image or video attachment. It should confirm that the right layout is visible, the times and read-status tick appear, and tapping an attachment opens the image viewer or video player with the same path as before.